In the Scene 191 logic, the two coroutines started from setup have generic names, objectsSetupCoroutine1 and globalObjectsSetupCoroutine. The names do not say what each one does, so a reader has to open each body to find out. They should be named for their effects, as the other scene logic classes are being tidied. Behaviour must stay exactly as it is.

Setup starts two coroutines in the same frame and neither waits for the other. The existing comment says the order of the rotation and gravity effects is not guaranteed. From that comment, objectsSetupCoroutine1 probably spins the rotator objects and plays an intro sound, and globalObjectsSetupCoroutine turns off the player's gravity. I will rename them SpinRotatorsAndPlayIntroSound and TurnOffPlayerGravity. This matches the wording used in the neighbouring scene that is being cleaned up the same way.

This is a rename only. The bodies, their logger scope strings, and the order of the StartCoroutine calls all stay as they are, and the concurrency comment still holds. I will leave the unordered start alone and not chain the two coroutines, because changing that would alter runtime behaviour. Since both methods are private, I only expect the call sites in Setup to need updating, but I still need to search for any string-based references. A test should confirm that after setup the rotators spin, the sound plays and gravity is off, just as before.